In the lighting code of the ERS options screen, the local that holds the reduced-operating-conditions Lighting entry is called `charged`. That name has nothing to do with lighting, and a reader has to trace it back to find out what it refers to. The problem appears in three places: the ENERGY STAR branch, the non-ENERGY STAR branch, and the restore path that sets the first list item. I want the local renamed so it plainly says it is the lighting value. This is a readability cleanup only. What gets saved and restored must not change.

Today both branches of the `chkEnergyStar.Checked` check fetch `((ErsProgram)programInstance).ErsOptions.ReducedOperatingConditions.Lighting` into a `CodeTextAndValue` local named `charged`. Each branch then fills in Code from the combo's SelectedIndex, sets both English and French text from SelectedItem, and parses Value out of a semicolon-separated resource string, with a different string for each branch. The branches then set `Helper.Source` to "ES" or "NES". The restore path does the same for index 0 with hard-coded English and French text and a value from `dvalues`. The logic works. The only problem is the name. `charged` suggests a fee or an electrical charge, and it is unclear why it was picked. Anyone reading the save logic has to look up what the variable actually is.

I will rename it to `lighting` in all three places. The local is just an alias for the Lighting property, so the name should match that property. I also considered two larger changes. One was to merge the two nearly identical branches, since they differ only in the resource string and the Source tag. The other was to write straight to the property without a local. Both would change the code's shape, and the goal here is a pure rename, so I am leaving them for later. The comment that describes TryParse leaving the value at 0 names the variable, so it gets the new name too. The other comment, about the code being a position shared across two lists, stays as it is.

There is one point to check. The local is passed to TryParse as `out lighting.Value`. That only compiles if Value is a field, not a property, and it compiles today with `charged.Value`, so the rename does not affect it. Each `lighting` local is declared in its own block, the two branches and the `selectedLight == 0` block, so there is no clash between them. I still need to look at the surrounding method scopes to make sure no field, parameter or other local named `lighting` would be shadowed or conflict.

The same cleanup is happening in nearby code. The GHG loaders rename `xele` to names based on the element they iterate, a window helper drops `overallPedigree` in favour of `window`, `T2Sval` becomes `type2Values`, and `GetCeilinglnsulation`, which has a lowercase l where an uppercase I belongs, becomes `GetCeilingInsulation` along with its callers. None of these change behaviour. The lighting rename should stick to the same rule.

For tests, the behaviour to pin down is the one that has to survive the rename. After saving with ENERGY STAR checked, Lighting.Code, the English and French text, Value from the ENERGY STAR value list, and Source "ES" should all be set. The unchecked case should do the same with the plain list and "NES". A value entry that does not parse should leave Value at 0. The restore path for index 0 should set the fixed English "25% - 75% CFL or LED" and French "25 % -75 % LFC ou DEL" text and parse its value from `dvalues`.